Component properties can be written with variable expressions: a die height of "$dh", a solder ball diameter of "$dh" and "$dh/2", a port reference height, a package mounting offset, or an RLC value such as "$dh*1e6" or "rval". Once such a property is set on a component, reading it back should give numbers resolved against the database and cell variables. Changing a variable should change what the property reports. A die property built on its own from a value bound to a variable server should resolve as well. Nothing checks any of this today, so a break would go unnoticed.

The string setters on these properties accept parametric text. The existing theory just below where I'm working notes that a plain number takes the double entry points and anything else the Value ones. What no test covers is the full trip: a property built from expressions, handed to a component with SetComponentProperty, then read back through GetComponentProperty. Only at that point is there a database and a cell whose variables the expressions can be evaluated against. I want that trip covered, together with the case where a variable changes after the property has been read.

I'll start with a small helper that builds a TestDb with one database variable, "$dh" = 0.25mm, and one cell variable, "rval" = 4.7kOhm. The helper also creates a component definition "PART" backed by a footprint cell so that Component.Create has something to point at. The database variable is added with an extra true argument. I'll keep it as the call site expects and won't read more into it here. Covering both a database-level and a cell-level variable matters because the two are found through different servers.

The first test fills an ICComponentProperty with every value that can carry an expression. The die height is "$dh". The solder ball is a cylinder with diameters "$dh" and "$dh/2". The port reference height is "$dh", the mounting offset is "$dh", and a PinPairModel gets an R of "$dh*1e6". Reading back, I expect 2.5e-4 for the heights and the offset, 2.5e-4 and 1.25e-4 for the two diameters, UsesSolderball true, and 250 for R. Floating-point noise from unit conversion is handled by comparing with 12 or 9 decimal places. For the diameters, which come back through out parameters, I round both first so they can be checked as one tuple.

The sharper check comes next. After SetVariableValue changes "$dh" to 0.5mm, the die property I already pulled from the component should report 5e-4 from GetHeight. That rules out an implementation that resolves the expression once and stores a plain number. The returned property has to keep the expression and its link to the variable server.

The second test covers the cell variable and the free-standing path. An RLCComponentProperty with R = "rval" on a component R1 should read back as 4700. A DieProperty that belongs to no component, given a Value constructed with "$dh" and the database's variable server, should report 2.5e-4. This shows that binding can also come from the value itself, not only from attaching the property to a component. If any of these assertions fail, the fix belongs in how component properties pick up a variable server when they are set or read. I'd still need to look at that code to say where exactly.